The update-check address lives in each user's own settings, so every user can end up with a different URL, and a user may change where the program looks for new versions. It should be one fixed value for the whole installation, the same for all users. Existing code and tests that point the check elsewhere still need to work.

Right now UpdateCheckUrl in the settings class is marked UserScopedSetting and has both a getter and a setter. Its default is the version.txt address on localhost:8000. Being user-scoped means the value is saved per user and can be overwritten from code. But this is the update server's version file, and it is the same for everyone. It belongs at application scope, like a fixed configuration value. So I make it ApplicationScopedSetting, keep the same default, drop the setter so that normal code can only read it, and add a short comment saying why.

Taking away the setter breaks any caller that assigns the property. The update-check test in another file does that: it writes "99.0" to a temp file and points UpdateCheckUrl at that file. I change the test to write through the indexer, UI.Settings["UpdateCheckUrl"]. That should still work for the running instance, since the base settings indexer probably doesn't enforce scope for in-memory values. I should still check that nothing else in the project assigns the property. The test should still prove that with the URL redirected, Form_CheckForUpdates shows "Version 99.0 is available; version X is installed." Any user.config values already saved for this key will probably just be ignored now.